When the per-user folder that should hold equivalence.xml does not exist yet, as on a fresh profile, the sandbox cannot write its default copy of the file. It then comes up with no equivalence classes at all. The sandbox should seed the file with the built-in defaults and load those classes, even when the folder is missing. That way a first run gets the same test values as any later run.

Today the sandbox's loader opens the embedded equivalence.xml resource and an XmlReader on it before the try block, and never disposes either. When EquivalenceClass<T>.FileName does not exist, it loads the resource into the document and calls doc.Save on that path. If the folder above the path is missing, that save throws, and the load yields no classes. The fix is to create the directory from Path.GetDirectoryName(FileName) just before saving. The resource stream and reader should open only in the branch that seeds the file, inside using blocks. An existing file must still never be overwritten. The main program's loader needs the same directory creation and its stream closed. The per-value catch blocks should log the error instead of swallowing it.

A test should move the real folder aside, creating it first so the move works even when it did not exist. It should restore the folder in a finally block. The test then calls the sandbox's GetEquivalenceClasses through reflection on the generic sandbox class. It must check that the result is not empty and that equivalence.xml now exists in the folder. Because errors now go through the logger, I point IpcClient.serverSB at an uninitialized SandBox during the test. The comment in the test says this sends the log to this process's log rather than to a host over remoting. I reset it to null afterwards.